The retail receipt (零售开单) form does not build. Its code calls preparation, search, validation and detail-binding routines, and wires grid event handlers, that nothing in the form defines. The `components` container is also declared twice. The double-click-to-edit check uses a bare number for the edit button instead of the shared meaning. Other business forms such as stock take and sales account work. This form should compile and behave like them: list, search, open, validate and print retail receipts on the business document tables, with unapproved rows shown in red and numbered rows in the summary grid.

Right now the retail receipt form refers to members it never declares. Its own code calls a detail-data validator and relies on the base form's summary search and detail binding. The designer wiring points at handlers for the summary grid's row style, its row indicator, and a few click and value-changed events. None of these exist in the class. The class also declares its own `components` field, and the designer half of the partial class probably declares that field too, which is a duplicate-definition error. So the form fails before any of its behaviour can be checked. I drop the field here and let the designer keep it.

I do not want to invent a new pattern, so I follow frmStockTake and frmSalesAccount, which are built on the same base. InitializeForm creates a Business.bllBusiness keyed by the form name, points _SummaryView at gvSummary and _DetailGroupControl at panelDetailPage, then calls the base so the common setup runs after those references exist. The ordering matters: if base.InitializeForm ran first, it would find no BLL or summary view to work with.

DoSearchSummary passes the doc-number range and the date range to GetSummaryByParam on the business BLL, binds the result, and switches to the summary page. It returns true only when the table is non-null and has rows, so callers can tell an empty search from a filled one. I still need to confirm that bllBusiness really exposes GetSummaryByParam with exactly those four parameters. DoBindingDetailGrid feeds three things from the loaded DataSet. The detail grid takes the tb_BusinessDetail table. The attachment control takes the tb_AttachFile table through its storage strategy and then rebinds. The receive-note grid takes tb_BusinessReceiveNote. Each grid's DataSource is cleared to null before reassigning so stale columns do not linger.

The validator walks the detail rows, skips rows whose state is Deleted, and rejects any row with an empty GoodsID. It focuses the grid on that row at the stock-code column and warns "货品编号不能为空!". The row counter only advances for non-deleted rows. That means the focused handle tracks the visible position and not the raw index, which is the subtle case when deleted rows come before a bad one. The summary row-style handler paints rows red when the FlagApp display text is "N". The indicator handler shows a 1-based row number and widens the indicator at 100, 1000 and 10000 rows. The remaining click and value-changed handlers only need to exist for the designer wiring, so they stay empty.

I also replace the literal 4 in the double-click edit check with frmBaseDataForm.BUTTON_EDIT so the intent reads clearly. I must verify that the constant is 4, or the permission check silently changes. Outside this file, the base library form needs a controlNavigatorSummary member, because this form configures the summary navigator's buttons. I add it there as a protected field rather than duplicating it per form.

A test should first pin down that the form builds and opens. Beyond that, a search with no matches should return false while a match returns true and lands on the summary page. Validation should focus the right visible row when a deleted row sits ahead of a row missing its goods ID. Double-clicking a summary row should enter edit mode only when the edit button is authorized. Loading a document should populate the detail, attachment and receive-note views.